The registry wrappers in Module1 (clearing and reading or writing nodes, loading and saving registry files, creating from GscXML, renaming sub-nodes and values, writing typed values, creating links and generators) call native registry and node functions that Module1 probably does not declare yet. The same seems true of some helper routines the registry code relies on for request buffers and archive-level arrays. The registry part of the wrapper needs to build and reach the native library with the right signatures, so a false result from any of these calls still reaches the wrapper's error check.

Module1 is a partial class holding the P/Invoke surface to the native library. Its existing imports, such as NotificationConstIteratorEqual, follow one pattern: DllImport against Lib with CallingConvention.Cdecl, SuppressUnmanagedCodeSecurity, unsafe pointer parameters, and bool returns marshalled as UnmanagedType.U1. The registry wrappers (aus, aut, auv, auw, auz, axn, axs, aym, ayn, ayo and the rest) call Registry_Clear, Registry_ReadNodes, RegNode_WriteBool and their siblings, and pass each result straight into the result checker, which is now called CheckDbiResult. Those entry points probably have no declarations in Module1, so the registry path has nothing to bind to.

The fix is to declare every native function those wrappers use, with types that match what the wrappers already pass. The registry calls take a TGscRegistry*. The node calls take a TGscRegNode* and a value name as sbyte*. Filenames for LoadFileW and SaveFileW are char*, since they are the wide variants. Request counts and registry types are uint. Each of these returns a native bool, and the checker depends on it. So the return has to be marshalled as U1, because the default four-byte Win32 BOOL would read garbage past the one-byte C++ bool. For the same reason the bool parameters (Reload, CheckModified, the WriteBool value and the last flag of CreateFromGscXML) also get U1.

I am keeping the hand-written DllImport style and not moving to function pointers or a generated binding. The surrounding file already does it this way. Mixing styles would make the module harder to audit, and the wrappers only need plain static externs. Widths need care. WriteInt8 takes sbyte and WriteUInt8 takes byte. WriteInt16, WriteInt32, WriteUInt32 and WriteInt64 map to short, int, uint and long. WriteFloat and WriteDouble pass by value. WriteDateTime takes a TGLibDateTime* and does not pass the struct by value. WriteString and WriteWideString carry an int length next to the pointer. WriteBytes carries a uint size and a TGscNodeType. CreateLink takes a second node pointer plus a TGscLinkIntegrity, and CreateGenerator takes a long.

The registry code also uses some helper entry points without descriptive names: afw, afx, afz, aga, aie, the ba*/bb*/bc*/bd*/be* group and bf*. Their purpose is unclear from the names alone. Their signatures show what they work on: std.ep, std.fj and std.li through std.lo; _GUID pointers; arrays of TGscSetupReadRequest, TGscSetupWriteRequest and TGscArchiveLevelClassic with uint counts; and allocators such as bff and bfo that return typed pointers. memmove_s also belongs here, taking uint sizes. I am declaring them the same way. I will not attach meaning to them beyond their types. The opaque std structs li, lj, ll, lm, ln and lo must exist as one-byte sequential placeholders in the std namespace for these declarations to compile, so they go in with this work.

Beyond the declarations, the wrappers switch from acm to CheckDbiResult. GscRegistry, GscDataSet and GscDataPacket now share a base that releases the native handle through a destroy function pointer, with &Module1.auq used for the registry. The types I use here must line up with those callers. Before I rely on auq being the registry's destroy routine, I still need to confirm that it is.

A test should show that every registry and node wrapper resolves its entry point and does not throw at first call. It should also show that a native false return reaches CheckDbiResult as an error, and that a true return passes through without one. Round-tripping a bool, an int64, a double, a date-time and a wide string through write and read would catch width or marshalling mistakes. Disposing a GscRegistry twice should call the destroy routine only once.